Interaction camera limits are wrong. The maximum camera value for each interaction is loaded from the table's MaxValue column instead of its MaxCam column. The camera range in an interaction therefore does not match the configured data. For interaction 3000, the range should come out as 3 to 6.

In the AttrFactory loop that builds InteractionDic, each INTERACTION_DATA row becomes an InteractionData. The constructor gets MinCam from items.MinCam, but its max-camera argument comes from Convert.ToSingle(items.MaxValue). That is a copy slip. MaxValue is already passed as an int two arguments earlier, so the cam pair ends up holding a min cam and an unrelated max value. The fix is to read items.MaxCam for that slot, converted to float in the same way as MinCam. I leave the rest of the argument order and the BGM field alone. I also won't reorder or rename constructor parameters, since other callers probably rely on the current signature.

A test should enter interaction 3000 and check that CommonData.interact.CurrentData reports MinCam and MaxCam as (3, 6). That pins both ends to the table values. The existing BGM assertion stays. While touching the same test I'd also assert that boss1 has a single HistoryPoint component before the pointer events are sent to it.